The fuzzy-match search in NativeInterop does not line up with the edit-distance API it relies on. Callers and implementations of FindMatches pass differently typed values for the same argument, so the project does not build. The prefix-tree search must accept the same flag type that the incremental edit-distance routines take, so the value can be passed straight through.

PrefixTree.FindMatches takes its fourth argument, named costs, as MathUtil.EditDistanceCosts. The interface declares the same parameter, and the call sites in the same family of files use three different types for this slot. The substitute-set lookup passes SubstringMincut.None. The address matcher hands a DistanceMode to EditDistance2.ComputeIncremental. Several files also import MathUtil with a plain namespace using. MathUtil is probably a class with nested types, so that import cannot work. The cause is a single concept, the edit-distance behaviour flags, spread across types that do not match.

I will make EditDistanceFlags the one type used everywhere. That covers the interface, the PrefixTree signature, the callers, and the SelectDistanceMode/MatchPrefix helpers, which will use NoPrefixSearch in place of Strict. The imports become using static. I will keep the parameter name costs so that any named-argument callers still compile, even though the name no longer fits the type. FindMatches probably forwards this value to the edit-distance routines, so that path still needs a look. A test should pin down two things. First, FindMatches with EditDistanceFlags.None returns the expected matches within maxDistance. Second, it should cover how the prefix option behaves.